The EPA meal-assignment import does not work. When we ask SyncEPA.RunRefeicoes to bring in meal assignments for a period, the EPA procedure SIGErefAtribuir does not receive that period, so nothing is assigned for those dates. The procedure should run once per request and get the start and end dates as the same text the current culture's ToString produces, with nothing extra around them. RunRefeicoes should then report success.

RunRefeicoes initialises CDB, builds a RefeicaoEpaList and calls ExecuteProcedure with datai.ToString() and dataf.ToString(). It returns true afterwards, and a catch block takes any failure. The nearby comment already says the procedure must parse the culture's date format, so the string form itself is intended. The likely fault is that ExecuteProcedure puts its arguments straight into the call text. A bare date with spaces, slashes and colons is then not a valid argument, the call fails, and the catch hides the error. I still need to confirm how ExecuteProcedure builds the statement.

The smallest fix that keeps the current contract is to wrap each date in single quotes before passing it, and to update the comment to say the strings are quoted. I could rework ExecuteProcedure to use real parameters instead, but other callers may depend on its behaviour, and that is more than this fix needs. With quoting, the procedure gets the same culture-formatted string as before, just as a string literal. A culture date string has no single quote in it, so the added quotes are enough here.

The test should create a small table and define SIGErefAtribuir so that it records p_inicio and p_fim and returns a row shaped like its real output. It should then point EPAConnectionString at that database and call RunRefeicoes for a fixed week. It must check that the call returns true, that exactly one row was recorded, and that the row holds inicio.ToString() and fim.ToString() exactly, with no stray quotes.